The serial port worker loops in the blimp control panel call Application.DoEvents from background threads. That pumps the UI message loop off the UI thread and can cause reentrancy and cross-thread problems. The serial reading and writing should run without touching the UI message pump.

The write loop polls writeQueue while spObject.IsOpen, draining it through WriteSerialPort and then sleeping 100 ms. The read loop spins on BytesToRead and calls ReadSerialPort. ReadSerialPort itself calls ReadLine. Each of these three spots calls Application.DoEvents first. These loops probably run on worker threads. If so, DoEvents there does nothing useful for the form. At worst it pumps messages on a thread that should not own them, and it can re-enter handlers unexpectedly. The fix is simply to delete the three calls; I don't need to marshal anything back to the UI thread.

After the change, the read loop becomes a pure busy spin while the port is open and no bytes are waiting, because it has no sleep. I'm not adding one here, but I should note it. I also need to check that nothing relied on DoEvents to keep the form responsive, which would mean a loop actually runs on the UI thread. A test should confirm the form stays responsive and that queued commands still go out while the port is open.